The `ITestReportStream` interface names `TestReportingProtocolReader` without a namespace. With other types changing around it, that short name may bind to the wrong type or fail to resolve. The reference needs to point clearly at the test engine's protocol reader so the interface builds again and keeps its meaning.

`ITestReportStream` inherits `TestReportingProtocolReader.IBasicStream`. Its `ReportMessage` method takes `TestReportingProtocolReader.TestMessageSeverity`. Both use the short type name, so they depend on whatever using directives and enclosing namespaces bring into scope. Other files are changing too. Probably a second type named `TestReportingProtocolReader`, or a namespace segment of that name, now comes into scope. That makes the short name ambiguous or binds it to the wrong type. I fully qualify both references as `VisualGDB.TestEngine.TestReportingProtocolReader`.

The alternative is a using alias. That would change lookup for the whole file and could hide the same clash for other names. Spelling out the namespace at these two places keeps the fix local. Nothing else about the interface changes: `ReportResult`, `StreamClosed`, `WriteData` and the `IDisposable` base stay as they are. Implementers of `ITestReportStream` still need a look, because they may write the same short names for `IBasicStream` or `TestMessageSeverity` in their signatures. The real test is that the project builds. Beyond that, an existing implementation should still satisfy the interface, and calls to `ReportMessage` should still pass the engine's severity values.